The event log target configuration gives no way to set NLog's maximum message length or what happens when a message is too long. Administrators need to control both, for example to split long messages. When they leave these unset, today's behaviour should stay as it is.

Right now AsNLogTarget builds a fresh EventLogTarget and copies only Name, MachineName, Source, Log and EventId, passing them through unchanged even when blank. So MaxMessageLength and OnOverflow always end up as whatever NLog itself defaults to, and the configuration has no way to change them. I'll let an optional Advanced section carry MaxMessageLength and OverflowAction. When the section is null, the values fall back to constants on AdvancedConfiguration, so the behaviour with no Advanced section should match today's, provided those defaults are set to NLog's own. That still needs checking. The configuration's overflow enum has to be cast to EventLogTargetOverflowAction, so its member values must line up with NLog's. The length needs an int cast, which probably means it is stored as a wider or nullable type.

A test should build the target with an Advanced section of MaxMessageLength 100 and Split. It should then assert that those two values reach the NLog target and that Log still defaults to "Application". I'll also update the method's comment to describe the fallback.